Connecting to the race light device can throw an unhandled exception before the port is even opened. For example, this happens when the configured serial port name is empty or invalid. Such setup failures should be handled the same way as a failed open, so that a bad port name cannot crash the device center or skip its usual connection error handling.

Right now the connect method builds the `SerialPort` and sets all of its properties, including `PortName` from `_serialPortName`, before the `try` block begins. Only `_serialPort.Open()` and the calls that follow it are covered. Setting `PortName` can throw on its own, probably when the name is null, empty or malformed, and setting the timeouts could throw too. Those exceptions escape the method completely and never reach the catch logic that already handles open failures. So the method leaks an exception that its callers probably don't expect.

The smallest fix is to move the construction and configuration inside the existing `try`, so every setup failure goes through the same catch path as `Open()`. I prefer this to validating `_serialPortName` first, because the catch already handles everything a bad port can throw. Something I still need to check is whether the catch or cleanup code touches `_serialPort`. If construction fails, it may still be null or still point to an older instance.

A test should use an empty or invalid port name and assert that connecting does not throw. It should also assert that the normal failure handling runs.